The colour strip of a lithology column stays blank. Each interval's colour name, such as 红色 for a red layer, should fill its cell with that colour, so the strip reads as colour at a glance. The file should also build without the MixCsLibrary references.

This file can already turn a colour string into a Color through GetLithColor. Its comment says DrawLith writes the colour names into the strip. Nothing, though, paints the cells beneath those names, so the strip is just text on white. The rectangles and strings exist once SelectedColorString has run: it fills symbolColorString and, probably, the matching symbolColorRect list. So I want a small private SetBackColor(Graphics) in the same region. It calls SelectedColorString, then fills each symbolColorRect entry with a SolidBrush of GetLithColor for the matching string. I reuse that mapping rather than parse colours a second time. It returns early when Table or DrawingRows is null, because before data loads there is nothing to colour.

The fill must come before DrawLith, or it covers the names. The draw routine that calls both still needs a check for that order. The MixCsLibrary, GeoGraphLibrary.Editing and GeoGraphLibrary.Data usings look unused here, so I drop them. A test should draw a well whose lithology rows carry 红色 and check two pixels: one inside the strip is pure red, and one below the last interval stays white.